The J2534 status screen is fragile in a few places. If connecting to the device throws, the error escapes, and the connection settings can stay locked with the progress dots still running. The network log can be garbled or lose text when the background timer and the UI append to it at once. Cleanup failing during finalization can take the whole process down. One vendor-selection failure path also flags the wrong problem and leaves stale vendor info on screen. A failed connect should end cleanly with its error shown, and the log and status should stay consistent.

Today ConnectAndCheckForComms sets updateLongOp, starts the dots and locks the settings, then calls RP1210Connect with nothing around it. According to its summary, J2534ConnectFailed is what unlocks the settings and clears the dots. If RP1210Connect throws instead of reporting failure on its own path, that call never happens. The exception also leaves the view model. I want to catch any exception from RP1210Connect and route it through J2534ConnectFailed with a "J2534 Connection Error: " prefix and the exception message. That way the UI ends up in the same state as any other failed connect. I don't want to add a second, hand-written unlock path. Going through the existing failure method keeps one place that knows what "failed" means. I'll update the summary to say it covers the throwing case too.

AppendNetworkMsgs is documented as being called from Timer_Tick on a thread-pool thread as well as from UI code. The method does a read-modify-write on _NetworkMsgs with +=. It then derives _LastNetworkMsgLine from the whole string. Two concurrent callers can drop one append. They can also compute the last line from a state the other has already replaced. I'll guard the whole body with a private lock object, networkMsgsLock, not with this, so outside code can't contend on it. The two OnPropertyChanged calls stay inside the lock, so each notification matches the text it describes. That holds the lock while handlers run. A handler that calls AppendNetworkMsgs again on the same thread is fine, because Monitor is reentrant. A handler that waits on another thread which then appends would deadlock, and that probably deserves a look. The last-line logic itself stays the same: substring from the last '\n', newline turned into a space, and Math.Max covering the no-newline case.

The finalizer calls Cleanup directly. An exception on the finalizer thread ends the process, and Cleanup touches a client connection that may already be in a bad state by then. I'll wrap it and drop the exception. There is nobody to report it to at that point, and crashing is worse than a leaked close. The summary will say so.

In the vendor handling around line 852, the else branch inside the try calls DllAccessState(true). That branch probably represents the vendor ini side not matching, not a DLL access problem. So I'll clear VendorInfo and call VendorIniFileState(true) instead. Without clearing VendorInfo, text from the previously selected vendor stays visible. I still need to confirm what condition the matching if tests, so the indicator I set is the right one.

Related work elsewhere also has to land: the worker-completed handler should report e.Error, the protocol entry setter should tolerate strings with fewer than three words, and the TX log should only convert DataSize bytes. For tests, I'd pin down four behaviours. A throwing connect should leave the settings unlocked, stop the dots and put the message in the status. Appending from several threads at once should keep every fragment and give a last line that matches the final text. A finalizer whose Cleanup throws should not crash. And the else branch should leave VendorInfo empty with the ini-file state set.